The right-click handler that selects a grid row under the cursor names its event-arguments parameter with a misspelling, eAgrs, which makes the code harder to read and search. It should be renamed to the conventional spelling without changing what the handler does.

In the lambda attached to gridView.MouseRightButtonDown, the second parameter is spelled eAgrs. It is used once more, where OriginalSource is cast to FrameworkElement and its DataContext becomes gridView.SelectedItem. The typo does nothing at runtime, but anyone grepping for eArgs or reading the handler trips over it. The fix is to rename the parameter to eArgs in both places inside the lambda. The parameter is local to the lambda, so nothing outside it depends on the name.

Behaviour stays as it is. The handler still returns early when GetSelectRow is false. Handlers still pile up with each change of SelectRow, as the existing comment says. The empty catch still swallows the failure when OriginalSource is not a FrameworkElement. I am leaving those alone so this stays a pure rename. No new test is needed; the project compiling and right-click selection working as before is enough.